The code across the BluOS wrapper is hard to read. It has fully qualified global:: type names, redundant casts, needless object-array wrappers around log arguments, and over-parenthesised expressions. It should be tidied into plain idiomatic C# without changing behaviour, so it is easier to maintain.

In OptionMenuBase the constructor spells out global::Zenvatix.SimplSharp.BluOS.BluOSClient and global::Zenvatix.SimplSharp.BluOS.MediaPlayer.BluOSMediaPlayerMenu in full. The file already imports Zenvatix.SimplSharp.BluOS, so adding a using for the MediaPlayer namespace lets both types go by their short names. The signature and the base(client, menu) call stay the same.

The only risk is an ambiguous name. If solriRo or the other imported namespace also defines a BluOSClient or BluOSMediaPlayerMenu, the short name either stops compiling or binds to a different type. That still needs a look, and the global:: form probably exists only by habit. The same cleanup runs through the sibling files. Log calls drop their hand-built object arrays, which is probably fine if those methods take params object[]; I should confirm that. Casts like (int)playerIdx go away, and so do nested parentheses. None of this should change behaviour, so the test is simply that everything compiles and existing menu and group behaviour is unchanged.